When a contract is booked and the caller explicitly asks for its payment dates under a cash number, no payment dates appear if the booking is flagged for later invoicing. The caller has asked for these dates directly, so they must be created whether or not the booking is marked for later invoicing.

ZahlungsstromBuchen sets BookingMethods.MehrfachbuchungCashNummer and hands the work to MassBookingClass.ZahlungsstromBuchen. That mass-booking path probably reads the static flag BookingMethods.BuchungMitSpätererRechnungslegung and skips creating the tblCashTermine rows when it is true. The flag is global state that the mass booking sets. So a caller that wants the dates explicitly still inherits a flag meant for the batch, and gets nothing back. I still need to confirm exactly where the mass-booking code checks it.

Changing the mass-booking method would also change the real mass booking, which should keep honouring the flag. Instead I save the current flag, set it to false for the duration of the call, and restore it in a finally block. That way any other reader of the flag sees its old value again, even if the call throws. The doc comment should say that the flag does not hold the dates back here. The mass-booking test should become a theory that runs with later invoicing both on and off, and in both cases each booked person should get their payment dates.